The database settings update path returns user-facing messages as string literals typed directly into the code. The same "unable to establish a connection" and "unable to connect to the updated database" texts are duplicated across several branches. This makes wording hard to keep consistent, hard to change in one place, and hard to localize. Other parts of the management library and API have the same problem. The messages returned by the API, with their status codes and conditions, should come from the project's shared message resources.

In this update method, each early return builds an APIResponse with an inline string. One covers the no-changes case, where the submitted data matches Globals.DBInfo. Two credential-failure texts differ by whether dbData.Type is "MySQL", since only that message mentions the port. The "verify that the updated database exists" text appears twice: once after disposing adm, and once when conectionWithCreds is false. The credential messages are also copied into two separate failure branches. Editing one text today means hunting down every copy.

I'll point each return at entries on the shared Strings resource class. That gives WarningNoChanges, InvalidDBConnectionCredentialsMYSQL and InvalidDBConnectionCredentialsMSSQL, and InvalidDBConnection for both database-existence failures. I'm keeping the MySQL and MSSQL variants as two resources rather than one templated message. That keeps the existing split by Type intact without adding formatting logic. Branch structure, HttpStatusCode.BadRequest, the null payload and the adm.Dispose() call all stay exactly as they are.

The same treatment applies elsewhere. The category-delete error becomes ErrorDocsInCategory, "Error creating database" becomes ErrorDBCreation, and the logout message becomes Logout. While in the controllers, I'll replace the hard-coded role claim URI with ClaimTypes.Role. The new resource keys need to exist with text matching the current literals, so clients see no wording change. A test should check that each failure branch still returns BadRequest. It should also check the message text per database type, with MySQL mentioning the port and MSSQL not. Finally, the no-changes case should still short-circuit before any connection attempt.